The test classes for runs, bosses and run parts each define their own small reflection helpers for reading and writing SurfGame's private fields and calling its private methods. These copies differ in the binding flags they use and in their names. Some call sites also write the reflection out inline. This tidy-up should put one consistent set of helpers in one place, so the tests read the same way and new tests do not copy the code again.

Right now RunTests has its own Any flags, NonPublic plus Instance with no Public, and a Get that reads a SurfGame field. Inside the hurt-window test it defines a local Call and a Hit that sets m_hurtTime through an inline GetField and SetValue. BossTests and RunPartsTests each have their own versions too. RunPartsTests names its object-level reader F. RunTests uses a different flag set from the other two, so a public field would resolve in one test file and not in another. I am moving Get (with and without a target object), Set and Call into the Play helper class as public statics. I am also giving Any the Public flag, which is the widest of the existing sets. The test files then pull the helpers in with `using static`. That keeps call sites short, the same as Play.Type or Play.Frames written without the prefix.

In RunTests, Until keeps working unchanged because Get("m_state") now resolves to Play.Get. The local Call goes away. Hit becomes a call to Set plus a call to Call, with the same arguments as before. Until and Count stay local to the file. What the tests assert does not change. Passing the existing suites again is the check that the shared helpers resolve the same fields and methods as the old copies.